The mouse-look camera controller spells out the full UnityEngine namespace on every engine type it touches: the component menu attribute, the MonoBehaviour base class, Input, Mathf, Vector3 and Time. This makes the script noisy and harder to read than the other Unity scripts people are used to, and it buries the rotation logic under repeated prefixes. I'd like the file cleaned up so it reads like ordinary Unity code, with the engine types referred to by their short names. Camera behaviour must not change at all: same yaw, pitch clamping and per-mode handling.

At present MainCameraController fully qualifies every engine reference. That covers the AddComponentMenu attribute and the MonoBehaviour base class, the Input.GetAxis calls for "Mouse X" and "Mouse Y", the Mathf.Clamp on rotationY, the Vector3 built for localEulerAngles, and Time.deltaTime in the MouseX branch. Nothing about this is wrong functionally. It is only verbosity. The fix is a single using directive for UnityEngine at the top of the file and stripping the prefix everywhere. I prefer that over aliasing individual types, because it is the conventional form for Unity scripts and covers every reference at once.

The main risk is name resolution. Once UnityEngine is imported, the short names Input, Mathf, Vector3 and Time must still bind to the engine types. I should check that nothing else in the project declares a type with one of those names in the global namespace, since that would shadow or conflict. The nested RotationAxes enum and the fields such as sensitivityX, minimumY and maximumY are unaffected. The existing comments about negating pitch and keeping rotationY separate for clamping stay as they are. I also notice the MouseX branch rotates by Time.deltaTime times sensitivityX and ignores the mouse, as its comment says. I'm leaving that behaviour alone because this is purely a readability cleanup.

Nothing else needs to change, because the component's class name and the menu path "Camera-Control/Mouse Look" stay identical, so existing scene references keep working. For verification, the script should compile cleanly. A quick play-mode check in each of the three axes modes should show the same yaw accumulation, the same clamped and negated pitch, and the same constant-rate spin as before.